On an NTC unit the Equipment Configuration page does not show the heating block's warm-up delay correctly. It should show the value stored in row 7 of that block, in minutes, with the unit sign that the block file defines (for example "12 mins"). A Fahrenheit temperature setting must not change it, because the page has to match what the unit really holds.

The existing NTC ecto test already swaps in a 28-byte block 3, reads it with GetEctoData into dtEctoBlock2, and checks row 0. The warm-up label on frmEquipmentConfiguration, lblWarmupModeValue, is probably filled from the wrong row or with the wrong formatting. My guess is that it runs the value through the temperature-mode handling, or builds its own suffix, instead of taking row 7 and the sign from the block file. The fix belongs in the page's code that fills this label. It should read row 7 of the heating block and append the unit from the block's definition. It should not hard-code a unit or convert by TempMode.

For the test, I set byte 7 of block 3 to 12 next to the existing byte 0. After the ecto read I switch CommonProperty.TempMode to Fahrenheit, build the form on that unit, and read the private label through reflection. Fahrenheit is the case that matters, because a minutes value must not be converted like a temperature. The check is the exact text "12 mins". I still need to look at whether TempMode has to be restored afterwards so it does not leak into other tests.